On list screens, the content's group box is placed at the form's top-left, so under Mono it covers the list's toolbar and clicks on the tools never reach them. The group box should sit below the toolbar, and the screen tests should catch any visible part that covers a tool.

The frame's groupBox1 is created lazily with anchors on all four sides but with no Location, so it starts at the form's origin, which is where the list's toolbar sits. Mono stacks child windows in the order they are made. That means the group box, added later through AddFrame, can lie over the toolbar and swallow clicks. Windows may hide this depending on z-order. I am giving the group box a Location of (0, 23) so it begins under the toolbar as the lists place it. I still need to check that the lists really put their toolbar in that band and that the height fits.

In the test that opens each screen, before closing the form I walk every visible ToolStrip and each of its visible items. I take the item's centre in form coordinates: the strip's Location plus the item's Bounds offset plus half its size. I then assert that no other visible control's Bounds contains that point, and I tag any failure with the screen name and tool name. Checking only the centre point and only direct children of the form keeps the test simple. It should stay strict enough to fail today and pass once the group box is moved.